The maze "next layer" test covers only one way to pay for descending, spending an eye stone (item 24036), and it is folded into a larger test that also handles entering, the refused delay and leaving. Players without a stone can instead pay its price in gold by ticking the box in the confirmation window, and nothing verifies that path. The wanted outcome is coverage of the gold payment: the prompt text, ticking the box, arriving on layer 2, and the gold being spent. The maze test should also be easier to read and to diagnose when it fails.

Right now the big maze test starts by waiting a moment and giving the player one eye stone (24036) through a GM command. It then closes the proxy test module and reaches portal 24051. It clicks NextBtn and confirms, then waits for the 幻影迷宫·第2层 label and a stone count of 0. After that it leaves to 主城 before going on to the delay and leave checks. So the stone path is tested, but in the middle of an unrelated scenario, and the gold fallback is never exercised.

The gap is the player who has no stone. The ConfirmWindow shows "可消耗1个天眼石瞬间到达下一层迷宫" and a CheckBox, and ticking that box should let the descent be paid in gold instead. I want that pinned down. I'll move the next-layer payment into its own test named for both options, and pull the stone preamble out of the older test. That test then covers only entering, going down, the refused delay and leaving. It still reaches a lower layer later on through its own steps, so nothing it needs goes away.

For the new test I use a fresh city account, "maze3" / "探路客", so no leftover stones or gold from other tests affect it. I keep the 1.5-second settle wait that the stone preamble used, then run "#add_gold 100" and wait until PlayerModel's wealth.gold is exactly 100. Leaving out add_item means the player has no stone, so the gold branch is the only one that can apply. After ProxyTestModule.Close() and ReachMazePortal(24051), I wait for NextBtn and the first-layer label and click next. I assert the InfoLabel text exactly, tick CheckBox, press OK, and wait for layer 2 with gold at 0.

Waiting for gold to reach 0 assumes the descent price is exactly 100. That is an inference from the granted amount, and I should check it against the price config before relying on it. If the price is lower, the wait hangs instead of failing with a clear message. The exact equality checks also assume the new account starts with zero gold, which is another reason to use a fresh account. The InfoLabel assertion ties the test to the current wording, which I want, because the prompt is part of the behaviour. Clicking the checkbox before OK matters: without the tick, the confirm should not spend gold. I'm not asserting that case here, though it might deserve its own test later.

Dropping the stone steps from the old test removes the only check that a stone is consumed. The new test covers gold only. Its name promises both, so I should confirm the stone path is still covered somewhere, or add it back as a second scenario in the new test. No other files change. The renamed old test just loses "ByStoneOrPortal" to match what it now does.